Powers that show hints or darken the board fail in the test harness's main scene. The scene's BoardVisualCreation has no hint letter tile, no word-range outline and no darken circle. Champ powers should run end to end in bot-game tests and show their effects on the board.

The scene builder creates BoardVisualCreation and gives it a BoardCamera through Set. Nothing fills the fields that hint powers and effect powers read. CreateHintTile and HintRange expect letterHintPrefab and wordRangePrefab. ActivateDarkenCircle expects a darkenCircle. The new power tests drive those powers, so any of them probably hits a null reference as soon as its effect shows.

For the two prefabs, I load LetterHintTile and RangeOutline from Resources under Prefabs, the same as other prefab references. wordRangePrefab is a GameObject, so I pass the RangeOutline's gameObject rather than the component. darkenCircle belongs to the scene rather than being spawned, so I make it a child of boardVisualCreation with a SpriteRenderer using the existing Child helper. Those prefab paths still need checking against the Resources folder. The power prefabs' steps come from the prefab-structure table. A test should start a hint power and a darkening power and see each effect without errors.